The scan page cannot recognise anything. The scene has no image-target database, so the camera never finds a target and no model or item appears. Opening the scan page should download and cache the target database, then show the model and item for each target the camera finds.

This host setup builds the scene root by hand. It creates the AR camera, "MainObjRoot" and "GlobalSunlight", then wires them into the manager. Nothing in the scene holds the image-target database. The reworked DownloadDevice looks for a DownloadGlobal under its own parent, and if it finds none it logs "No database in the scene!" and stops, so the aim panel never appears. My fix is a "Database" child under MainObjRoot that carries DownloadGlobal and a DatabasePage. It starts inactive, because DownloadDevice's search calls GetComponentInChildren with includeInactive set and will find it anyway. Keeping it off also fits the rule that the set is tracked only while that loader is switched on. The manager also needs a handle to the DatabasePage, so I set its DatabaseConfig field to it.

What I still need to check: whether the scan loader really ends up under MainObjRoot, so that transform.parent resolves to it, and whether DatabasePage behaves well when it is created inactive. A test should open the scan page and then check three things. "MainObjRoot/Database" must exist, prinovio.dat must be cached under torvatix/caches/databases, and the aim panel must appear after the progress bar hides.